In the luxury tax table master, creating the very first table (when none exist yet) leaves no slab grid to enter amounts and rates into, so the new table is saved with no slabs. Starting a first table should give an empty slab grid, so its slabs are entered and saved with it.

The new-table handler shows GroupBox1 and GroupBox2. It clears the slab table "tb2" in DS only if that table already exists, then focuses DGV2. When no table has ever been created, "tb2" is probably never built, because it probably comes from loading an existing table's slabs. So there is nothing to clear and DGV2 has no DataSource. The user has no grid to type into, and the update path finds no slab rows to write.

My fix is to build "tb2" when it is missing. It gets Decimal columns "From Amount", "To Amount", "Add Amount" and "Luxury Tax Rate", and I bind it to DGV2. I don't force a full reload of some existing table, since there is none to load. The column names must match what ButtonUpdate reads; I still need to check that. A test should open the form, click ButtonNewTable with no prior tables, and add two slab rows through DGV2.DataSource. After update, it should assert that lttable holds two rows for the new tno.